The scenario tests are named and documented against a numbered list of "jobs" in a design document that sits outside the test project, in a shared folder. Names like J07_… only make sense with that document open. Two tests even share the J07 number, and any renumbering there would silently make the names wrong. The sibling rules test class also speaks of "jobs". The tests should describe what the app does in their own words, from the login to the attendance scan, so a reader or a failing-test report makes sense without the external document.

Each scenario test in TrabajosTests carries a prefix from J01 to J17, and the class summary says there is one test per job of ../shared/DESIGN.md, "numbered as there". The method names already describe the behaviour in plain words: StartShowsTheLoginPage, ScanningAnEventChecksInThenOut, HomeArrowsLeadBack. So the prefix adds nothing except a pointer into a document outside the test project. The ReglasTests summary leans on the same vocabulary, saying its rules are the ones "the jobs rest on".

The problem is coupling, not behaviour. A number in a method name is a cross-reference that nothing checks. If the design list is reordered or trimmed, every name drifts out of date and no test fails. The mapping is also already imperfect. J07_CredencialShowsTheStudent and J07_CredencialOfCareer4IsTwoTabs share a number, so "one test for each job" is not literally true. Anyone reading a failure report sees "J10_…" and has to open the document to learn what J10 is, even though the rest of the name already says it.

I could keep the numbers and fix the duplicate, or move the mapping into a comment or an xunit Trait per test. Both keep the dependency on the external list and keep two things to maintain in step. Dropping the prefixes and rewording the summary as "one test for each thing the app does, from the login to the attendance scan" gives a description that holds up as long as the tests do. The existing descriptive parts of the names are good, so I keep them exactly and only strip the "Jnn_" part. In ReglasTests I change "jobs" to "pages", which matches what those rules actually support: the page flows the scenario tests drive.

Edge cases are mostly name collisions and anything keyed on the old names. After stripping, the two former J07 methods stay distinct (CredencialShowsTheStudent and CredencialOfCareer4IsTwoTabs), and no other pair becomes equal. Renaming changes the fully qualified test names xunit reports. Any filter, script or CI setting that selects tests by "J0" or a specific old name would stop matching, so that still needs a look across the project. The numbers probably never controlled run order, since nothing here sets a custom orderer, but I should confirm no orderer or collection setup relies on them. The test bodies, constants like Ana, Bruno and Carla, and the Sesion calls stay as they are.

Beyond the two class summaries, any other mention of the job numbers or the shared design file in test comments or helpers should be reworded the same way. For example, comments that say "see J15" would now dangle. I don't expect source outside the tests to refer to these method names, but a quick search for "J0" and "J1" confirms it.

Since this is a rename with no behavioural change, no new test is needed. What has to hold is that the suite still discovers the same number of tests in both classes and every one still passes with identical assertions. Comparing the discovered test count before and after the rename is enough to show nothing was lost or merged.